The viewer's data-source code does not agree on what a working source is. Different places test for "connected", "online", "authenticated" or "active", and a failed source is called "failed" in one place and "disconnected" in another. Source types mix "network", "NovaPACS" and "DICOM PACS" spellings. The shared data library now has one status for a usable source, one for an unusable source, and one name each for NovaPACS and DICOM types. The viewer must use those names everywhere, so that a source that works is treated as working in every place that checks it.

This file decides which data sources count as usable. EnabledSources returns those whose status is Connected, AssignedDup or Connecting. The authenticated-sources property returns only sources that are Connected and authenticated, and skips the offline source by name. LoadServerDataSources only asks the primary archive for more sources when it is Connected. The disabling path moves a non-primary source from Connected or AssignedDup to Disabled. Types are assigned as DataSourceType.Network for the primary and ClickOnce sources and for high-speed server archives, DicomPACS for DICOM archives, and NovaPACS for passthrough archives.

The problem is that the shared status and type vocabulary has been reduced. Connected, Online, Authenticated and Active no longer mean different things to callers. There is now a single OK state for a usable source, and Unavailable for one that cannot be used. Network and NovaPACS were always the same kind of server, and now both become NovaPacs; DicomPACS becomes Dicom. Code that still compares against the old members either stops building or, worse, checks a state that a source never reaches, so working sources look dead.

The fix is to rename each check to its new member rather than add a translation layer or helper such as an IsUsable method. A helper would hide the rule, and every caller already states its own extra conditions: authentication, the offline-name exclusion, AssignedDup, Connecting. So Connected becomes OK in EnabledSources, in the authenticated list, in the disable path and in the LoadServerDataSources guard. Network, DicomPACS and NovaPACS become NovaPacs or Dicom where sources are built. AssignedDup, Connecting and Disabled keep their current meaning, so I leave those terms alone.

Some cases need care. The ClickOnce path picks DataSource.SourceType.Distribution when the name contains "milenex", and NovaPacs otherwise. Compression forcing through ClientRequested, and promotion to PrimaryArchive, both depend on the type being NovaPacs, so those comparisons must change together with the assignment. If only one side changed, a ClickOnce NovaPACS host would stop being the primary archive. I also need to check that DataSource.SourceType and DataSourceType still name the same enum, since this file uses both spellings. The passthrough archives that were already NovaPACS now share a type with the high-speed archives. I should probably check any code that separated the two by type.

Other files must follow. The study browser query paths, the periodic retest loop, the custom tool collector, the tree and list items that colour sources red, and the activity and licence loops all compare against the old members. In those places Online, Authenticated, and Connected-or-Active all become OK. Failed and Disconnected become Unavailable. The cache check that tested for LocalService now tests for Unavailable. That is a change in meaning, not only a rename, so I want to look at it closely rather than assume it is the same check.

A test should cover each status. EnabledSources should return exactly the OK, AssignedDup and Connecting sources. The authenticated list should return only sources that are OK and authenticated, and never the default offline source. A ClickOnce source whose name lacks "milenex" should get type NovaPacs, have ClientRequested set, and become PrimaryArchive when none exists. A "milenex" source should become Distribution and do neither. Server archives should be created as NovaPacs or Dicom. A primary archive that is not OK should not be queried for more sources.